The player's marches do not show on the world map. A fleet sent to attack or gather a tile can only be followed through the queue panel, and the map never draws it sailing out, standing on its tile, or sailing back. The map should draw each of the player's marches as it changes. It should move along the straight way from its city to its tile, wait on the tile while it fights or gathers, head back to the city when it returns, and disappear once the march is over.

Today WorldMarchMgr has only two positions. MarchGotoPosition is always the target tile's pixel. MarchCurrPosition lerps from the origin's pixel to that target by curTime plus the time since we were told, divided by targetTime. This breaks two cases the map now needs. On the way home the march should run from the tile back to the city, but the code still lerps origin→target. While the march fights or gathers it should stand still on the tile, but the code keeps using the timer. The map marker will ask the manager for a start, a goal and a current point, so the manager has to get these right for every state.

I'll decide from March.state against Constants.MARCH_STATE. RUNNING or RETURN counts as moving, and RETURN swaps the two ends. I'll add MarchFromPosition to go with MarchGotoPosition and have both read the swap. I'll also move the land-to-pixel conversion into a small helper so it isn't repeated. When the march is not moving, MarchCurrPosition returns the goto point. For any non-return state that is the tile, which is where a fighting or gathering fleet stands. Deriving the direction from state is better than having the caller pass ends in, because the server already says which leg we are on. The targetTime ≤ 0 guard still snaps to the goal.

The other part is in World. It needs a MarchParent, a ShowMarch wired to S2CPlayerMarchChangeEvt in WorldInit, and removal of the marker when the manager is gone. A test should send a fleet, check that its marker's x moves from the city toward the tile within the bounds, and check that the Marches parent is empty after the march comes home.